The TEDAŞ readout reports come out incomplete. Two fields stay empty because their lookups use the OBIS codes "96.77.4" and "96.77.5", which do not match what the meter sends ("96.7.4" and "96.7.5"). The routine that collects the readout values from the memo also returns an empty list. The reports should show these values as read.

When the aktif/kombi values are built, sonuc[29] and sonuc[35] come from StandartArama over aktifveKombiRaporIcinHamData. The codes used are "96.77.4" and "96.77.5". The meter's readout probably writes these as "96.7.4" and "96.7.5", so the search misses and the fields stay blank. The fix is to correct the two code strings. The parenthesis type stays Tekli, and the GeriyeYonelikString(10) entries after each one stay as they are. A test should feed a memo that contains 96.7.4 and 96.7.5 lines and check that their values reach the report.

The routine near the end of the file walks memoEditSatirlari in a do/while loop. It stops at the end of the list or at a line that is exactly "!". Inside the loop it sets okunanDeger, but nothing ever goes into okunanDegerler, so the caller always gets an empty list. I will add okunanDeger to the list once the loop ends, before the return. I still need to look at how okunanDeger is built inside the loop, because it is assigned and not appended, so it may not hold every line. I also need to check how the caller uses the list. A test should check that the returned list is not empty for a normal readout memo.